The print-variable code for life and occupational-pension documents is cluttered with casts that do nothing: enum values cast to BT_EnumItem before they are compared with ArtID, and objects cast to their own type or a base type before a member is read. These casts make the lookups hard to read and easy to get wrong. Remove them. Every comparison and every value printed must stay exactly the same.

In this file, two lookups cast an enum value to BT_EnumItem before comparing it with ArtID: the guaranteed-pension entry for "BU.Z4" and the total-premium filter on ra.Beitrag. Related files do the same, casting either ArtID or the enum value, and they also cast to BT_Elementarprodukt, BT_Produktbaustein, BT_Partner, BT_Produkt or BT_Geschaeftsvorgang only to reach a member. Other lines in these files already compare ArtID directly with BT_EnumVersicherungssummeOderLeistungBasis.GarantierteRente, for example in the cVs queries. So the equality operator probably accepts the enum values without the cast, and the casts are leftover noise. I'm dropping them across the board instead of keeping a mix, so every ArtID comparison has one shape.

The risk is semantic drift. If the cast changes which == overload is chosen, for instance turning a value comparison into a reference comparison, the output could change without any warning. I still need to check that ArtID == enum resolves to the same operator the BT_EnumItem cast did. The same check applies to the Erweitert values, such as the Bonusrente argument that used to be cast to the Basis enum. A test should pin down that "BU.Z4" still prints "N1 %" when a guaranteed increase is present, that the correct total premium is picked for the requested payment frequency, and that BonRente, the Zuzahlung lookup and the Arbeitgeberbeitrag lookup give unchanged results.